Some record shapes are not pinned down by the DcDoc tests. A channel with more than 1024 samples could overflow its fixed slot in the SSS file and shift the channels after it. A diameter written as "Φ390×75" must be read as two numbers. The high-strain curve image should be a valid GIF. Each needs a test so the SSS and image exports stay usable.

MakeSssFile writes a 720-byte header and then one fixed block per channel. The sample count sits 8 bytes into each block. That layout of 2112 bytes per block probably leaves room for 1024 16-bit samples. If a channel's ChannelData is longer, the file must still keep every block at its fixed size and store a count of 1024. Otherwise the following channel starts at the wrong offset. I will build a record with channels from Tables.DcChannels(0, 1, 2) and give the first row 3000 bytes of data. The test then asserts a total length of 720 + 2112 * 2, a count of 1024 in the first block, and 200 in the second, which is the helper's default. Whether the writer already truncates this way still needs a look.

The diameter theory already covers "Φ600" and "390×75". I am adding "Φ390×75", which should give flag 1 at byte 166 and 390 and 75 at bytes 168 and 172. A Φ prefix must not force the single-number path. In the high-strain test I also check that MakeCurveImage starts with the ASCII bytes "GIF8", which confirms the image is encoded as a GIF. Separately, the ToJson escaping of quotes and backslashes gets its own test elsewhere, so I leave JSON out of these cases.